The exporter misbehaves in two ways. When a date is given, the performance query sent to the competition database has a date literal with no closing `#`, so that query is malformed. The export settings store a chosen creation method, but the exporter treats that setting as a yes/no flag. So it may write one image per selected target even when the user picked a different method. Both need to work: valid SQL with a date, and the per-target export only for the per-weapon method.

The performance query starts with the start-number filter. When `datum` is set, it appends a `VON_DATUM` comparison that opens with `#` before `datum.Value.ToString()` but closes with only `)`. Jet wants the date between two `#` signs, so the literal never ends and the query is probably rejected. The fix is to close it with `#` before the parenthesis. The existing comment about the date's format following the current culture stays as it is. In the export routine, the block that sets `_view.BilderAnzahl` and loops over `_view.GewaehlteEintraege` runs when `NumericBool` reads `EXPORT_SONSTIGE_SCHABLONE_ANGELEGT` as true. That key is stored as "ExportErstellMethode", so it holds one of several methods, not a boolean. Any stored value that `NumericBool` takes as true probably enters the per-target branch, whatever the method.

I will read the value with `NumericInteger(...).GetValueOrDefault()` and compare it with `(int)EXPORT_SCHABLONE_ANGELEGTE.SCHUSSBILD_JE_WAFFE`. A missing or non-numeric setting then becomes 0. I still need to check which enum member 0 is, so that an unset registry falls to the intended default. I also need to check that the settings dialog writes the enum's integer value. Tests should pin down two things. The SQL built with a date contains `#<date>#)`. The per-image loop runs only for the `SCHUSSBILD_JE_WAFFE` value and not for other methods or a missing value.